The shared helper class for formatting money and numbers and for weighted random picks has an unclear name, `GarbeRix`. Its weighted-pick method is called "personality type" and has a Chinese-only doc comment. The names should say what the code does so callers read clearly.

Today every UI script calls static helpers on `GarbeRix`: `formatMoney`, `formatNumber` and `format2dec` for labels, and `GetRandPersonalityType` in `Item` to pick which rock type to spawn. That last method actually returns an index chosen at random, weighted by each entry's value. The class name is unclear, and the method name describes one caller's use instead of its behaviour. I'll rename the class to `MyUtils` and the method to `GetRandWeightedIndex`, and give it an English comment. The bodies stay untouched, so output is identical. A compatibility alias isn't worth it inside one game project.

The rename touches every call site. Here that means the two `formatMoney` uses in `GivePanel`. It also means Target, Mech8, MainUI, LoginPanel, FactoryPanel, UpSpawnPanel, UpMechPanel and Item, plus any other file that still references the old name, which needs a project-wide search. If the project has a test, it should only confirm that everything compiles and that formatted strings are unchanged.